Several names in the gear pickup script are misleading. Gem materials are loaded into variables called "texture", and the trigger handler calls a method named for box colouring when what it really does is handle a player picking up a gear. This makes the code harder to follow. Rename these identifiers so they describe what they hold and do, with no change in behaviour.

In GearPoints, Start loads assets of type Material from "GemMaterial" into an array named gemTexture and iterates with a variable named texture. Each item is cast to Material and added to gemMaterial. The names say texture but the objects are materials. OnTriggerEnter, when a "MyPlayer" collider enters, stores the collider's game object and calls BoxColor. That method sets and plays the gearPickup audio clip and then branches on the renderer's material name. So it is really the pickup handler, and "BoxColor" describes only part of it. I'll rename the array to gemMaterials, the loop variable to material, and the method to PickUp. The same kind of cleanup goes on in FreeRunner, Retry and the high-score script.

BoxColor is a private method. Its call site in OnTriggerEnter changes with it. I still need to check that nothing refers to it by string, such as SendMessage or Invoke, because those calls would stop working silently after the rename. The order of the loaded materials and how they are added stays the same. A test should confirm that picking up a gear still plays the sound and applies the same material-dependent logic.